The Hall of Fame test only checks the stored high-score data and never what is drawn on screen, so a broken Hall of Fame display could still pass. The test should confirm that each saved score appears as its own row, and that nothing is drawn below the last score.

Right now the test enters two scores and goes to the Hall of Fame menu. It then checks three things in `Level._HiScore.DataScore.scores`: the list holds two entries, the first name is "ALICE", and the second value is 10. None of this looks at the rendered frame. I want to read the back buffer from `GameGravitron.GraphicsManager.GraphicsDevice.BackBuffer` and sample pixels where the rows should be drawn. The name column sits at a quarter of the width. The first row sits at a quarter of the height plus 60, and each later row is 60 pixels lower. I sample 5 pixels in from the column and 20 pixels down into each row.

The first two rows should show black text. The third row should still show the background colour, which is RGB 0, 191, 255. That third check confirms exactly two rows are drawn, so it replaces the count assertion. I keep the name and value assertions. One risk is that a single sampled pixel may miss a glyph stroke, so the chosen offsets probably need confirming against the actual font rendering.